The generated register layout for layout 17 still builds its access rights from the old commit flag. Every level, from the root Register down through General, Axes, Application and their children, masks its access with Read, Write and Commit. The library now treats this right as persistence, so the layout has to express it the same way. Each composite and array should keep exactly the same Read, Write and persistence rights it has today, passed down from the root unchanged in meaning. Until then the layout is out of step with the library's access model.

In the Application constructor, the access handed in by the parent is ANDed with Read | Write | Commit before it reaches each of the three children: TamaControl via Tama.CreateTama, Parameters via ApplicationParameters.CreateApplicationParameters, and Variables via ApplicationVariables.CreateApplicationVariables. That mask does two things. A child never gets a right its parent lacks, and only those three bits travel downward. The same pattern repeats in Axis, in ApplicationParameters' AddTamArray calls, and at the root, where Register seeds rapidLinkAccess with the full set. The problem is only the flag name. Commit is probably being retired or redefined in favour of Persistent, so every mask must switch together or the rights stop lining up between levels.

I am swapping Commit for Persistent inside the existing mask expressions and leaving their form alone. I considered keeping Commit as an alias in these generated classes, but mixing names would make the propagation hard to audit. A missed level would quietly drop the persistence bit for everything beneath it. The read-only Sentinel stays masked with Read alone and does not change. The root's Axes tag also moves from RegisterTagInheritance.All to Inherit, which is probably a matching rename in the library. I still need to confirm that its behaviour there is equivalent.

Other generated files under this namespace need the same edit, and I will search the whole layout for any leftover Commit. A test should build the layout from a device and check that a leaf register receives Read | Write | Persistent, for example an element of Application.Parameters.Floats. It should also check that a subtree created with a narrower access never gains Persistent. Finally it should confirm the Sentinel register is still read-only.